Re-saving a return that was loaded without a password, this time with a password, gives a file whose public header still says it is unprotected. On reopening it is not recognised as password-protected, so the user can lose access to their data. Also, a damaged file whose header claims a size larger than the file should be refused cleanly.

When Save writes the file hash, it reuses PublicHeader if one is already set and only builds a fresh one when it is null. After LoadPlain, PublicHeader holds the header read from disk, and that header records the old protection state. Saving with a new password therefore pairs a password-derived key with a header that still reads as unprotected, and the reverse case, removing a password, has the same mismatch. Dropping the header on every save would also work, but it would throw away a loaded header even when nothing about protection has changed. I would rather reset it only when IsPasswordProtected differs from whether a password is now given, so both directions are covered. Save also overwrites cc with a new Context without disposing the old one, so I dispose it first.

On load, the only check on PublicHeaderSize is for zero. A value larger than fs.Length can only come from corruption, and it would probably lead to an oversized read, so I reject it through the same path: close the file, then throw or return false. The exception text has to name both conditions. A test should save an unprotected return, load it with LoadPlain and LoadEncrypted(null), and save it again with a password. Reopening it must report IsPasswordProtected, and decrypting it with that password must give back the surname.